The cage deformation class has several fields and pass-through properties whose names say nothing about what they hold. There are also redundant aliases that only forward to another member, such as the cage height offset, the vertex weights and the topology. Anyone reading Deform, the cage update or the reset path has to trace each alias to learn what it means. I want these members to have descriptive names and the pure duplicates removed, with every caller in the partial class files updated. Behaviour must stay exactly the same. This is a readability cleanup only.

The class carries a block of members with opaque names. Some are real storage: the cached smoothed vertices, the flag that suspends deformation, and the flag that records whether a deformation is currently shown. Others are thin properties that forward to existing fields. One wraps previewMesh, one previewShrinkwrapper, one vertexWeights, one vertexNormals and one topology. There is also a read-only alias of S_HullAxisTangent and another of startingFootCurve. The doc comments already say what each member means, for example "Smoothed vertices, kept until the cage or the smoothing passes change" and "Set while the piece shows a deformation". The names just don't match the comments. Deform reads as "if kMLdqCgD7A or no original mesh, return", and that hides the control flow.

I am treating the members in two ways. Where an alias adds a meaningful role name on top of a more generic backing field, I keep it and rename it. The preview mesh used as the weight mesh becomes WeightMesh, its shrinkwrapper becomes WeightShrinkwrapper, and the foot curve used as the edge-to-apex falloff becomes FalloffCurve. Where an alias only duplicates a field that already has a good name, I drop it and point callers at the field. That applies to vertexWeights, topology and S_HullAxisTangent. The vertexNormals alias goes as well, so I need to confirm that nothing else still references it before deleting it. The real fields become smoothedVertices, deformSuspended and deformationShown. The AngleCache setter stays and now writes smoothedVertices. I could also rename the remaining unclear names such as dQAZuRnETa, WG0ZF20FiD, Fa3dUjZAT8, VQ3dIfROcQ and mi7dSTKk72. I am leaving those for now, because I don't yet know their roles well enough to name them honestly.

The other partial files have to follow. The bounds rectangle and the joint positioning in the cage update read the height offset. The cage update and the reset clear the smoothed-vertex cache. The empty-surface branch nulls the weight mesh, its shrinkwrapper and the weights. Deform tests the suspend and shown flags. cachedLength indexes the weights, and getCollapse evaluates the falloff curve. Every one of those needs the new name, or the field the alias pointed to, or the build breaks. Since these are plain field and property accesses, nothing should change at runtime. The only risk is a missed reference or a rename that lands on the wrong member.

The edge case I care about most is the reset path in Deform. When there is no weight mesh, or the variant is Displacement with a zero offset and no smoothing, the vertices are restored to the original only if deformationShown is set, and the flag is then cleared. Otherwise the method returns. The shown flag must still be the same boolean that the reset method clears and that NeedsDeformation reads. The smoothed cache must still be nulled both in the cage update and in the reset, so that Deform never reuses stale vertices.

A test should pin down that observable behaviour rather than the names. Build a cage, apply a displacement and check that the mesh deforms. Set the displacement back to zero and check that the original vertices come back once and that a second call leaves the mesh alone. Change the cage and check that the smoothed vertices are recomputed. Finally, NeedsDeformation should be true while a deformation is shown, even at zero displacement.